The loop that fills the image-effect preset list uses a vague counter name, `index1`, so a reader cannot tell what it counts. The counter should have a name that says it is a preset index. This is a readability cleanup only, and behavior should stay exactly the same.

The loop runs from zero up to, but not including, `itemCount`. For each index it checks `imageEffectThumbnailList.ContainsKey`. If the key is present it takes the image and skips nulls. For a non-null image it builds a `Data` item from `OnGetDrawItemCaption(0, index)` and a clone of the thumbnail, then adds that item to `listCtrl`. The name `index1` hints at a second index that does not exist. The counter is really the preset number, since the same value keys the thumbnail cache and is passed as the second caption argument. Calling it `presetIndex` says this directly. I am making the same kind of rename in sibling updaters, such as the zoom caption and the edit/remove captions.

This is a local rename only. Bounds, the null check, the cloning and the call order all stay the same, so nothing outside the loop has to change. No new test is needed beyond making sure the build succeeds and the existing list-population behavior still passes.